The field manager's field-construction call is being renamed across the business layer, and every business class's field loading has to move to the new name together. This class in the HRM HIS area still builds its five field descriptors (stf_nm, stf_ini, stg_cdo, stg_cds, rowstate) the old way. It needs to follow the rename so it compiles and keeps the same columns, types and flags.

Right now LoadFields builds a fresh FieldCollection and adds five descriptors through FieldManager.CreateField, each given the table name, a column name, a DbType and true. Four columns are strings and rowstate is Int64. The same method in sibling classes across HRMBusiness.HIS, OA_WeCom and Acc is moving to GetFieldInfo with identical arguments, so this file has to move too. The name GetFieldInfo probably reflects that the manager returns or looks up descriptor metadata rather than creating anything new. I keep every argument exactly as it is: same order, same types, same true flag. The collection's contents and order stay as they are, and only the method name changes.

A compatibility alias on the manager would avoid touching each class. However, the other classes are already being switched directly, and mixing the two names would leave the codebase inconsistent. Other callers of CreateField still need a look so none is missed. Some sibling classes also drop using directives or switch LoadTableData to LoadLocalizedTable, but nothing in this method needs that. A test should check that LoadFields still produces these five fields, in this order, with the same types and flags as before.